The main window keeps track of which user list is on screen (unknown, online users, a group, an all-users search, a search within a group). Today those status codes live in a class named WinNativeAPI, which suggests Windows native interop rather than UI state. Some places in the partial class also assign bare numbers such as 3, 4 and 7 instead of the named codes. Readers cannot tell what these values mean or where they belong. The status codes should sit under a name that says what they are, and every use should refer to them by name. Behaviour must not change.

Right now nowdivmainuistatus starts as WinNativeAPI.DIVMAINUI_UNKNOW. The user-refresh path assigns WinNativeAPI constants, and the re-render branch compares against WinNativeAPI.DIVMAINUI_GROUP, DIVMAINUI_ALLSEARCH and DIVMAINUI_GROUPSEARCH to decide between ShowGroupList(nowgroupid) and AllOnlinesSearch(searchstr, 0 or 1). In the companion file, though, the group view sets the field to a literal 3, the all-users search to 4, and the group search to 7. The constant names do not match the class they live in, and the raw numbers bypass the constants altogether. That makes the state machine hard to follow and easy to break.

I will rename the holder class to DivMainUIStatus, since its doc comment already calls it the main-list status. I considered leaving the name and only replacing the literals, but that keeps an interop-sounding class for pure UI state. An enum would also work, but it would change the field's type and every comparison. Keeping int constants in a renamed class is the smallest change that still reads well. Every WinNativeAPI reference in this file has to move to the new name, and the literals in the partial class become DIVMAINUI_GROUP, DIVMAINUI_ALLSEARCH and DIVMAINUI_GROUPSEARCH.

The main risk is a value mismatch. The literals 3, 4 and 7 must equal the constants that replace them, or the re-render branch will quietly change behaviour. UNKNOW = 0 and ONLINEUSERS = 1 are visible. GROUP, ALLSEARCH and GROUPSEARCH still need checking against those literals, and I also need to search for other WinNativeAPI references elsewhere. Since I am touching the partial class anyway, I will also rename NewMethod to OpenRemoteVideo, including its log strings. A test should go through each view, trigger a user-list refresh, and confirm the same view is rebuilt with the same group id or search string.